"Go To Well" sends the probe to a fixed position meant to be the centre of well A1 on a 12-well plate. That position is hard-coded in the action and can disagree with the plate actually installed on the right holder. The probe should go to the well the installed plate itself calls A1, so it lands where the plate defines that well.

Today GoToWell carries a static PlatePos2D, WellA1. It is built from millimetre constants: 23.5 in X, and 15.8 plus two 27 mm pitches in Y, on the assumption of a 12-well plate with three rows. The action checks that a plate is present, then retracts the tip to that XY at content height using BotChauffeur.RetractTipToXYContentHeight with GetAbsolutePosition. The problem is that this geometry lives in the action and not in the plate. If the plate's own well layout or naming differs, the probe goes somewhere other than the well the plate calls A1.

I will look up the well on the plate instead. I cast the plate to IWashPlate, take the entry in its WashWellSet whose UIName is "A1", and use its WashPosition. This removes the constant and the Units import and adds System.Linq. The existing guard only makes sure a plate is there. A plate that is not an IWashPlate would make the cast throw, and a plate with no "A1" would make First throw. I should check whether the guard covers both cases and give a clear message if not. A test should confirm that the position reached matches the plate's A1 wash position.